The brushes panel no longer builds against the current bridge enums. The interop layer's names have changed: the all-brushes tab value of BrushesViewTab, and similarly values such as rotate directions, stencil drawing modes and layer adjustment parameters used elsewhere. The brushes panel still uses the old all-brushes tab name. That name needs to be brought up to date. Saving, restoring and checking the per-tool selected tab (all brushes versus favorites) must keep working exactly as before.

The brushes panel code decides whether the all-brushes tab is active in three places. It writes the chosen tab per tool through SetSelectedTabForToolType when the user switches tabs. It reads it back through GetSelectedTabForToolType when the displayed collection position updates. It also checks it before navigating to a brush inside a collection, and calls BrushesTabSwitched(true) if the all-brushes tab isn't already selected. All three compare against or pass BrushesViewTab.TABTYPE_ALLBRUSHES, and that name no longer exists in the enum the bridge exposes. The all-brushes member is now BrushesViewTab.BrushesViewTabAll.

The fix is a straight rename at those three sites. I keep the surrounding logic as is: the ternary that picks all-brushes or favorites, and the equality and inequality checks. The favorites side still uses TABTYPE_FAVORITES. I should confirm that this name still resolves in the enum, because it looks like the same renaming scheme could apply to it too. I'm not changing it here unless the build says so. I also want to check that BrushesViewTabAll carries the same underlying value as the old member. If tabs are persisted as numbers, a reload has to reopen the same tab.

Other files need the same treatment for their enums. Examples are the rotate direction, the stencil drawing mode and the layer adjustment parameters. Some of those renames may change meaning, not just spelling, so they deserve a separate look. A test should pin down that switching to all brushes, reloading the tool, and navigating into a collection all still reach the all-brushes tab.